The layering and partition-cell code here is hard to follow and maintain. The layerer is an unclearly named type whose behaviour hinges on a boolean toggle set after construction. Cell spans are read through equally unclear accessors. I want the layering step to state plainly which strategy it uses: topological layering that respects the layer constraints built just before it. Cell spans should be read through readable accessors. Layer assignment, edge reversal handling and cell ordering must behave exactly as they do now.

Today the code builds a `d7dh` and calls `E7WW(true)` on it. It then casts it to `d7OK` and calls `DNjb` with the graph, a fresh `layerIds` map and a `reversedEdges` list, and afterwards turns each reversed edge back. What the flag switches is unclear from the name alone. I read it as the switch that makes the layerer honour the constraints assembled from `userConstraints` and the group dummies. I would rather build a `K7S9` around `ConstraintIncrementalLayerAssigner` wrapping `TopologicalLayerAssigner`, so that the composition states that intent and no separate setter call can be forgotten. I still need to confirm that `K7S9` implements `d7OK`, because the call site keeps that cast. I also need to confirm it still fills `reversedEdges`, because the loop after it depends on that list.

In the partition-cell block I replace `M7GB.c7GC`, `b7Qd` and `e7G4` with `RowColumn.GetRowColumn`, `GetMinRow` and `GetMaxRow`. The checks and indices stay as they are: a separator at `columnDummies[min - 1]` when min is above 0, and at `columnDummies[max]` when max is below `columnCount - 1`. One thing needs a look first. The accessors say "Row", but here they index column separators. I must verify they return the span along the axis this code treats as columns, or the ordering constraints would attach to the wrong separators. Dynamic descriptors still get no constraints.

Tests should pin down the layer ids for a graph with user layer constraints and group nodes. They should also check that edges reversed during layering come back in their original direction, and that nodes in multi-column cells land between the expected separator dummies.